On the Consulta Resultados de Visación screen, clicking a row is supposed to fill the invoice, N° Atención and provisional number boxes, and to pick up the row's state and document type, from that row. Today these values are taken by column position, and so is the decision whether a click landed on the "salida" button column. If the grid's columns are arranged differently, a click reads the wrong cells or opens the wrong action. A click should always use the row's actual invoice, attention number, provisional number, state, type and salida button.

Today Dataprueba_CellClick reads the clicked row's cells by number. Index 0 goes to Txtfactura, 1 to Txtnumeroat, 2 to Txtnumeropr and 3 to estados, and index 6 is cast with CInt into tiposal. The other handler treats Case 10 as the "salida" button column. Yet inside that same Case it already reads Dataprueba.Item("salida", lst) by name. The hard-coded positions are only right while the designer's column order matches them exactly. If a column is inserted, reordered or hidden-but-present, N° Atención can end up holding some other field. The CInt on the type cell can also throw, and the salida branch might fire on the wrong column or never fire at all.

I'd rather not renumber the indices, because that only moves the problem to the next time the grid changes. Reading cells by the designer's column names (numint, numeroat, numeropr, estado, tipodoc) ties each value to its meaning. For the button, comparing e.ColumnIndex against Dataprueba.Columns("salida").Index works as a Select Case arm, since VB allows non-constant Case expressions. The doc comment above CellClick also needs to say names instead of positions. I still need to check that those exact names exist in the designer, because a wrong name will throw at runtime instead of quietly reading the wrong cell. The rest of the handler, including the RECHAZADO / ERROR EXCEPTION check, stays as it is.

A test should fill the grid through listar, find the row by numint and click it. It should then assert that Txtnumeroat shows that row's attention number, for example 0 for a POR FIRMAR declaration, and not some neighbouring column's value.